In the file-lookup helper that resolves a wanted name against a list of paths, the fallback variable is called `prefixMatch`. It actually holds the first file whose name merely contains the wanted text. The misleading name invites wrong assumptions and mistaken edits, so it should be renamed to say what it holds.

The method removes spaces from the wanted name and from each file name, minus its extension. It then walks the paths in order. An exact match wins. Otherwise it remembers the first path whose squashed name contains the squashed wanted string, compared with `IndexOf` using `OrdinalIgnoreCase`, and returns that path, or null if none matched. The check is `>= 0`, so the wanted text can sit anywhere in the file name. The variable name `prefixMatch` promises a starts-with rule the code does not apply, and the comments already speak of a "substring match".

Renaming to `containingMatch` is better than tightening the check to `== 0`. Tightening would change which files resolve. The intent here is to make the name honest, not to change behaviour. The variable is local, so the rename only touches its declaration, the condition, the assignment and the return. Existing tests on substring matching should still pass unchanged.